Guests in council discussion cannot reliably speak. Their typed line is sent under the wrong network command, so the host never treats it as speech. The bell dial is also placed at a height borrowed from an unrelated gameplay constant. Guest speech should reach the host as speech, and the dial should sit at a fixed screen position.

When a guest submits a line during CouncilPhase.Discussion, the speaking path calls NetSendCommand with PrintsPerResident as the command id. That name looks like a count, not a speak command, so the host probably decodes the packet as something else and the text is dropped or misread. The fix is to send NetSpeak instead, keeping the payload as the raw text. The host side still trims and filters it to at most 90 characters with no control characters or angle brackets. I still need to check that the host's dispatch for NetSpeak reads exactly one string and then runs that same filter.

BellDial uses PatrolChaseSpeed as its y coordinate. That is a movement value reused as a pixel offset, so tuning the patrol would move the HUD. I'll write 48f directly. The sibling files replace similar misused constants with literals too: 48f for the torch drop, 42f, 23f, 128 for the emptied-bit mask. A test should check that a guest's speech shows up on the host, and that the dial stays at y 48.